Small readability cleanup in UIRoomSlotMachine. ShowDragonPage compares the page's activeSelf against a local flag that is always true, and the name of that flag suggests the opposite of what it does. The poll-response handler names its int parameter "nothing", and the next-poll time assignment has stray parentheses. Behaviour must stay exactly the same; the goal is code that reads honestly and doesn't mislead the next maintainer.

ShowDragonPage declares everShowAsUnable = true and never changes it, then checks _dragonPageGo.activeSelf == everShowAsUnable. That is the same as checking activeSelf. But the name reads like "was shown as unable", which makes the condition look like it tests for some failure state. I'll drop the local and test activeSelf directly. The null check before it stays. The method still returns true only when the page object exists and is active after it is either reactivated or opened through UIManager. Whatever the method does after that check stays as it is.

In OnLobbyRequreAllGameClipStateSucc, the first parameter is called "nothing". It's probably a type or code that this handler ignores, so I'll rename it to type. That keeps the signature, so it still matches whatever callback delegate it is registered with. The parentheses around Time.time + _requreGameListClipTime do nothing, so I'll remove them. I'm leaving the misspelled "Requre" names alone, because renaming them would reach other code. Nothing here changes behaviour, so no new test is needed.